The camera-placement and view-picking code for revision views is hard to follow because several local names say the opposite of what they hold. In the ray-versus-box routine, the variable called "exit" holds the entry distance and "enter" holds the exit. The camera's focus point is called "limit", and in the view scoring a half-width is called "vertical" next to an unclear "vertical1". I want these names to match their meaning, with no change in behaviour, so the geometry can be reviewed and maintained without misreading it.

This is a readability fix. Camera placement, view selection and the hit test must all behave exactly as they do now. The worst case is in RayEnter, the slab test for a ray against a rotated box. It keeps two running bounds. The larger of the per-axis minimums starts at 0 and is named exit. The smaller of the per-axis maximums starts at positive infinity and is named enter. The method returns null when enter is negative and otherwise returns exit. So the value the callers treat as the entry distance is stored in a variable called exit, and the comment above the return repeats that name. Anyone checking the logic has to swap the two names in their head. I will rename them near and far, which is the usual wording for a slab test, and update the comment to match.

In the per-face camera loop, limit is the point the camera looks at and backs away from. It is the centre of the face's extents, used as the ray origin when checking boundary walls and as the camera target. Nothing about it is a limit, so focus is a better name. The pattern variable enter in that loop is the result of RayEnter and reads correctly, so I will leave it. The local horizontal in the same loop, the half-width to fit, also reads fine and stays.

In the scoring loop, vertical is computed as distance times the tangent of half the field of view. The comment says the field of view spans the image width, so this value is the half-width of the frame at the target's distance, not anything vertical. The horizontal offset is divided by it directly. The vertical offset is divided by 0.75 of it, which is the half-height at 4:3. That second ratio is called vertical1, which says nothing. I will rename the first to halfWidth and the second to verticalOffset, which matches horizontal beside it. The score expression and the "above 1 falls outside the frame" check then read as intended.

I am not changing the algorithm, for example by adding a separate half-height variable. The 0.75 factor is already explained by the comment, and any restructuring would add risk to a change that is meant to be purely cosmetic. All renames are local to their methods, so no callers or other files need updates. The only thing I need to check is that the new names do not clash with other locals in the same scope. focus, halfWidth, verticalOffset, near and far appear to be unused there.

There are no edge cases to reason about, because the arithmetic and the comparisons stay identical. That includes the 1e-10 parallel-ray guard, the near > far early return, the `far < 0 ? null : near` result, the 100 pull-in margin, and the 30 occlusion margin.

Tests should confirm that nothing moved. A few scenes should produce the same camera positions, targets and field-of-view values as before. RayEnter is worth pinning directly. An origin inside a box should return 0. A box wholly behind the ray should return null. A ray parallel to a slab with its origin outside that slab should return null. A ray aimed at a box in front should return the distance to its near face. Picked view indexes should stay the same, including the tie-break toward the lower index.